The UI-building code for the path view and the perturbation editor dialog declares its event lambdas with parameters named param0 and param1. These names say nothing and suggest the values matter. None of these handlers reads the sender or the event args, so the names only add noise and make readers check whether they are used. I want these lambdas to plainly show that their arguments are ignored, in line with the cleanup of named event handlers elsewhere in the form code. No behaviour should change.

In this file, several inline handlers are lambdas taking (param0, param1). These are the Click handlers for the add, cancel and save buttons in the perturbation dialog, the tabs.Resize handler guarded by pathTabsResizing, and the live and guidance Resize handlers that just call layout(). Inside those bodies, none of them uses either parameter. The add handler works from grid rows, cancel sets dialog.DialogResult and closes, and the resize handlers touch only their captured locals. The named methods in the other file are getting sender and e, which is the right choice for real methods with signatures. For lambdas whose arguments are never read, the usual C# discard-style names _ and __ say "ignored" more clearly.

I use _ and __ rather than sender and e because sender and e would imply the values matter. In C# 7.x, two parameters cannot both be named _ in one lambda. The second name has to be distinct, so __ is the safe form whatever the language version. I also check that no lambda nested inside these bodies already binds _ or __, and that none of the bodies refers to the old names. Either case would fail to compile or clash with the new names. The save handler's try block continues past the visible lines, so its full body needs a look to confirm it never reads param0 or param1.

Other lambdas in the file, such as the DrawItem handler with its draw parameter, do use their arguments. Those keep their names. The change is a pure rename, so there is no runtime effect to test. A successful build is the check, plus a quick manual pass: open the dialog, add a row, cancel and save, and resize the path tabs to confirm layout still runs.